The main console form has several small defects. When no session id is configured, startup still goes on after closing the form and tries to resolve controllers and register handlers. The "last agent list update" stamp uses a 12-hour clock with no AM/PM, so morning and afternoon times look the same. This is unlike the session start time, which uses a 24-hour clock. The Who dialogs are never disposed after use. A new chat window is built for every incoming reply even when one already exists. And the start-service failure log message leaves out the service session id. Fix these so startup stops cleanly, times are unambiguous, resources are released and the log carries the full context.

In the constructor path, after MAX_RETRY_COUNT is set from the service config, the code calls Close() when Configuration.SessionConfig.SessionId is null or empty. It then falls straight through to resolving SenderBusinessController and IReceiverBusinessController from the container and registering the form as the message target. Close() only starts shutting the form down. It does not stop the method, so a form with no session keeps wiring itself up. I'll wrap the call in a block and return right after Close(). That way nothing past that point runs for a session-less form. A test with an empty SessionId should see that neither controller is resolved.

The timestamp for tsslLastAgentUpdate uses the format "dd/MM/yyyy hh:mm:ss" in three places: the refresh handler, the status-bar update method and the later refresh that clears UseWaitCursor. "hh" is the 12-hour hour and there is no "tt", so 14:05 shows as 02:05. The StartAt label next to it already uses "HH". I'll switch all three to "HH" so the status bar is consistent. A test would set a clock in the afternoon and check that the hour text reads 13–23.

frmWho and frmWho3 are modal dialogs whose results are read after they close. Nothing disposes them, and a form shown with ShowDialog is not disposed automatically on close. I'll call Dispose once the result has been used: frmWho after the CommonData agent entry is handled, and frmWho3 after the password is stored in AgentList. A using block would be tidier, but these calls sit inside existing try blocks and conditionals whose exact shape I'd rather keep. One edge case: if an exception fires before the Dispose call, the form leaks as it does today. That is no worse than the present behaviour.

In the reply handler, a new FrmChat(container) is built at the top unconditionally. Then, if ChatsForms already holds a live form for userSender, the new one is thrown away and never disposed. That wastes an undisposed form for every message from a sender whose chat is already open. I'll declare frmChat without building it. In the else branch I'll create it and store it in ChatsForms[userSender] in one assignment. The existing-form branch stays as it is, including the IsDisposed check, so a closed chat still gets replaced. A test should send two replies from the same sender and check that only one form exists and that it is the one in ChatsForms.

In ShowResponseStartService, the failure path formats GetMessage("ShowResponseStartService") with the service name, sessionId and the error code joined with messageError. serviceSessionId is never passed. I'll add it as an argument between sessionId and the error text. This only works if the resource string has a placeholder for it in that position. I still need to check the resource files for "ShowResponseStartService" and confirm the placeholder indexes line up in every language. If they don't, the error text would go into the wrong slot, or string.Format would throw. The success path, if it uses the same message, should also be checked for a matching argument list.

Nothing outside this file should need code changes. The resource check is the one dependency. Tests should cover the early return, the 24-hour stamp, the chat-form reuse, and that the formatted log line contains both session ids and the error code.